When a level banner opens, the stats shown belong to whichever difficulty was picked last, while the selection itself resets to easy, so the banner shows mismatched information. Also, a mode button without a lock child causes an error when locks are refreshed. The banner should show easy stats on open and skip buttons that have no lock.

When the banner opens, the handler fills in the title, description and thumbnail, then calls settingStatsForDifficulty before it sets progress.selectedDifficulty to "easy". An existing comment says this ordering is deliberate, so the stats follow the previous difficulty. But the selection the player then sees is easy, so the stats and the selection disagree. I'll move the call to after the reset and drop that comment. I'm assuming settingStatsForDifficulty reads progress.selectedDifficulty, and I still need to confirm that.

In the lock loop, the first branch guards with childCount > 1, but the else branch calls GetChild(1) with no guard. A button with one child therefore lands in the else branch and fails there. I'll give the else branch the same childCount check rather than restructure the loop, so that buttons with no lock are left alone. A test should open the banner after hard was chosen and check that the easy stats show. It should also run the lock refresh with a single-child button and check that nothing throws.